The data object classes, among them tbAcc_Info, declare private backing fields such as accountId, unitName and beginDate that nothing reads or writes, because every property is auto-implemented. This dead state clutters the classes and misleads readers. Remove the unused fields and keep the public properties and their behaviour unchanged.

In tbAcc_Info, each public property, such as AccountId and Unit_Name, is declared with { get; set; }, so the compiler creates its own hidden storage. The private fields above them (accountId, unitName, beginDate, orderTaxRate, remark and the rest) look like backing fields, but no accessor uses them. They are never assigned, so they only add noise. A reader could easily assume they hold the data and edit the wrong thing. The same pattern appears in other DTOs in other namespaces, for example Employee and the B_CPJCMB_D classes, so I am cleaning them all in one pass.

I considered the opposite fix, wiring the properties to explicit fields. It adds boilerplate and changes nothing, so I am simply deleting the fields. Before that, I still need to check two things. First, nothing in the class, such as a constructor or method, reads the fields directly. Second, nothing accesses them by name through reflection or serialization. A test should confirm the public property set is unchanged and that values round-trip through each property.